The Epson fiscal printer class no longer lines up with the rest of the ECF layer. The shared base class and models now use different names. The rate model now has an id, an index and a tax type. The last-item number and the command-return handler have been renamed. The string helpers have also been reorganised. The Epson grand total, subtotal, change, surcharge, cancellation, discount, last-item value and rate-table readers need to build against these conventions again. They should give the same decimal values and keep their current behaviour on printer errors.

Today this part of the Epson class reads totals from the printer as digit strings with two implied decimals. It inserts a comma before the last two digits and converts with ToDecimalParse(2, 0). The grand total, the change, the surcharge, cancellation and discount slices at offsets 0, 17 and 34, and the last item's value at offset 39 all work this way. The subtotal is first left-padded to 13 characters with '0' through ParseString. Rates are built in CriarAliquota, which sets Indice, Codigo, Tributacao, Percentual and Valor. The item lookup asks the printer about NumeroItem. ObterTabelaAliquotas checks the call result with VerificarRetorno.

None of those names match the reworked base and helpers any more. The sibling Epson files already call TratarRetornoDoComando and pull string extensions from the Crosscutting.Helper namespace. The non-fiscal and payment models there have moved to an Id plus an Indice code. I am bringing this file into line. I import the Helper namespace and convert through ToDecimal(2). Padding goes through PreencherComCaractere with the same direction, width and fill character. Errors go through TratarRetornoDoComando. In the rate model, the numeric position goes into Id, the trimmed type code into Indice, and the VerificarTributacao result into Tipo. That follows the same shift the other models took.

The item lookup is more than a rename. The getter reports the value of the item just sold, so the printer should be asked about the last item. I pass NumeroUltimoItem and reword the comment to say so. I keep the offset 39, the 12-character length and the comma stripping unchanged.

On conversions, the sibling files still call ToDecimal(2, 0) while I use the single-argument form. I still need to confirm that the one-argument overload behaves like the old (2, 0) call, so that "000000000012345" still comes out as 123.45. The percentage was the only caller passing 5 as the second argument to ToDecimalParse. I am dropping it, so I need to check what that argument did. If it mattered, "1800" might not become 18.00 any more, and I would have to keep an equivalent call there.

Some edge cases stay exactly as they are. Insert at Length - 2 throws on very short strings. Inside the try blocks that exception falls to the existing catch. The subtotal avoids it by padding to 13 first. The accumulated-value getter takes its insertion index from sb.Length before commas are removed, so it is only right when the text has no comma. ObterTabelaAliquotas still slices in 23-character steps and throws if the returned length is not a multiple of 23. I am not changing any of these behaviours in this pass.

A test should pin the decimal values. The grand total string "000000000012345" should give 123.45. A short subtotal should be padded before the comma goes in. Rate "1800" should give a Percentual of 18.00. CriarAliquota should put the index in Id, the trimmed type in Indice, and the tax kind in Tipo. The item-value getter should query NumeroUltimoItem. A failing rate-table call should throw through TratarRetornoDoComando. Other callers that still read Codigo or Tributacao from EcfAliquota, or that use the old helper names, probably need the same update and still need a look.